Looking up a track's plugin chain by track id sometimes returns another track's chain. This happens when the id is part of a different channel key, for example "1" matching "track10". The lookup should return a chain only for a key that matches the id exactly, ignoring case.

The lookup loops over _trackPluginChains and returns the first entry whose key contains trackId as a case-insensitive substring. Dictionary enumeration order is not something to rely on, so a short or generic id can land on an unrelated channel. Which one it lands on depends on insertion history. Callers then edit the wrong track's chain, because the stored list is handed back directly.

I'm switching the condition to string.Equals with OrdinalIgnoreCase and keeping the loop. I'm not using TryGetValue because the dictionary's comparer may be case-sensitive, and changing it would touch how the dictionary is built elsewhere. Blank ids still return null early, and an id with no match still returns null. Callers that depended on partial matching, such as passing a prefix, probably need a look. A test should check that "1" does not resolve to "track10", that an exact key with different casing still resolves, and that a blank id returns null.